When a stored procedure has a varchar OUTPUT parameter, the value that comes back is cut short. It is sized to whatever placeholder value the caller passed in, so a one-character placeholder returns only one character. Callers need a way to declare the parameter's size, through DBParamSize on DBParameter, so the full output comes back. The named overload of StoTable also needs to return the procedure's result table under the requested name instead of failing. Finally, the XML docs and comments still say errors make ExecQry return false or leave a null reader. Errors actually surface as DBException, and the docs should say so.

In the loop that turns each DBParameter into a SqlParameter, the type switch sets the SqlDbType and value, and the parameter is then added to sqlCmd.Parameters. Nothing sets Size. For a string Output or InputOutput parameter, SqlClient probably infers the size from the supplied value. A caller passing "B" as a placeholder therefore gets a one-character buffer, and "s2" comes back truncated. The collection loop reads InputOutput, Output and ReturnValue values in array order, so the truncated value is exactly what StoValue hands back.

The fix is to copy cmdParam.DBParamSize onto myParameter.Size after the switch, but only when it is greater than 0. A size of 0 or less keeps today's behaviour, so existing callers that never set a size see no change. I considered forcing a blanket default such as a large fixed size or -1 for all strings. I rejected it because it would alter how every input string parameter is sent, and the caller is the one who knows the column width. The size check sits outside the switch so it applies to any type, not just strings.

Alongside this, the StoTable overload that takes a table name indexes ds.Tables by that name. The DataSet's tables are not named after the caller's string, so the lookup comes back empty. It should take the first table and rename it. The comments near Open and the three ExecQry summaries are stale, because RaiseException throws DBException rather than returning. The remark in the date-time helper about QueryReader returning null can go for the same reason. Tests should add a procedure with a varchar(20) OUTPUT, pass "B" with DBParamSize 20, and assert that "s2" comes back whole. They should also assert that the named StoTable overload returns the rows.